In InitHeight, the local variable that holds the column header height is named yScroll. The name suggests a scroll offset, which misleads anyone reading the sizing logic. It should carry a name that says it is the header height, with behaviour left exactly as it is.

InitHeight reads the height of the first column's header cell into a local called yScroll. It then adds up the height of every row and sets both the control's Height and the dataGridView's Height to the header plus the rows. The comment above that assignment already says the point is that the grid never scrolls, so a variable named for scrolling reads backwards. A reader could take it for a scroll position rather than the header height. Renaming it to headerHeight makes the sum read the same way the comment describes it.

This is a pure rename, local to one method. It touches only the declaration and the single place it is used in the assignment. The rest of the sizing logic, and the requirement that this runs after InitTracks, stay as they are. There is no behaviour change to test. A compile and a quick look that the control's height is still header plus rows are enough.